The string resources for the Position Cross Check function element now follow the Dorreren naming scheme, so every key that used to start with cl0Nessy… now starts with cl0Dorreren…. The position-tolerance plausibility check still asks for the old key names. As a result it no longer builds, and it cannot produce its warnings and error texts. Please bring this check back in line with the renamed resources. It must show the same parameter names and the same messages as before, so that users still get correct plausibility feedback on the tolerance levels and the warning level.

The position-tolerance plausibility check starts by reading the display names of PosTol1, PosTol2, PosTol3 and the warning level from PccResourcePackage.Resources.Strings. It then runs a series of validity tests: each tolerance level against the wrap-around period, level 1 against level 2, level 2 against level 3, and the warning level. When a test fails, it formats an error text with StringHelper.SafeFormat and adds a FunctionBlockPlausibilityResultObject. Every one of these lookups, both the parameter names and the error-text templates, goes through accessors named cl0NessyFunctionElementsPcc….

The need comes from the resource package. The string keys have been renamed to a cl0Dorreren… prefix, so the generated accessors carry the new names and the old ones no longer exist. Nothing about the meaning of the strings changes. Only the names I have to call change. One lookup is different: the wrap-around period name comes from the general FE resources as cl0FunctionElementsGeneralMotionPageParamWrapAroundPeriodName. It has no vendor prefix, so I leave it alone.

I could add compatibility properties under the old names, or keep duplicate keys in the resource files, and avoid touching the callers. I don't want that. Duplicate keys mean two sets of translations that can drift apart, and shim properties would hide the rename instead of finishing it. The callers are few and mechanical to update, so I point each lookup directly at its cl0Dorreren… counterpart. The NessyFE.PositionCrossCheck namespace is not part of this and stays as it is.

The structure of the method must not change along the way. The error templates are still filled positionally. LevelXAndWrapAroundPeriodErrorText gets the level name and then the period name. The Level1HigherLevel2 and Level2HigherLevel3 templates get the two level names in order, and the warning text gets the warning level name and the period. The level-1 branch still reads the wrap-around period name into its own local, while levels 2, 3 and the warning branch use the shared wrapAroundPeriod read earlier. The comment in the method describes exactly that split. ParameterName values such as posTol1 + " / " + posTol2 must also stay as they are.

This check is not the only caller. The footer data builds its headers and error messages from the same keys. The report uses the check-mode strings and the general report value for "disabled". The input motion-type plausibility check uses the check-mode names and the absolute motion type from the general FE strings. All of these need the same rename. I will search the whole project for remaining cl0Nessy… references so nothing is left to break the build. The places that import the resource classes probably also need their using directives checked, because those classes are brought in with plain using directives, not static imports. I still need to look at that in each file.

A test should trigger each failing condition on a function element: a level that does not fit the wrap-around period, level 1 above level 2, level 2 above level 3, and an invalid warning level. For each case it should assert that exactly the expected result object appears. It should check that its ParameterName is built from the tolerance names, and that its FailureText is non-empty and contains the formatted names in the right places. That covers both the renamed lookups and the placeholder order. A simpler check that none of the renamed resource accessors returns null or an empty string would catch a key that was renamed in code but not in the resource files.